DeckSl exposes the selected arthur type, selected deck index, display mode and open type through a second set of property names that are unreadable symbols (ࠒ, ࢂ, ioq, ioo). They simply forward to SelectedArthurType, SelectedDeckIndex, Display and CurrentOpenType. Call sites across the deck screens, including the sphere-slot handling in this file, use the cryptic names, so the code is hard to read and search. All callers should use the descriptive names so the alias layer can be dropped. Behaviour must stay exactly the same.

In this file, the code that closes the sphere info scene and the code that handles a sphere slot press both read the current deck through DeckSl's ࠒ and ࢂ. The deck-select and my-deck-view branch passes them, cast to sbyte, to CardMgr.GetDeckInfo. The partner-deck branch passes them unchanged to deckSl.getPartnerDeckInfo. In DeckSl those two properties are plain getters that return SelectedArthurType and SelectedDeckIndex. Switching to the named properties therefore keeps the same values, the same casts and the same bounds checks against sphr_uniqid and sphrs.

I am renaming call sites instead of keeping the aliases next to the readable names. DeckSl already has a second set of aliases, ArthurType and DeckIndex. Keeping several names for one piece of state is the confusion I want to get rid of. I point callers at the primary properties, SelectedArthurType and SelectedDeckIndex, not at ArthurType and DeckIndex, so the state has one canonical name. Once no callers are left, the ࠒ, ࢂ, ioq and ioo getters can be deleted from DeckSl. ArthurType and DeckIndex stay.

Deleting those getters means every reference has to move in the same change, or the build breaks. That covers the Deck scene, the deck-check logic and the deck list rows, which also use ioq and ioo, along with any other files still using the old names. I will search the whole project for each of the four symbols before I remove them. There is no behaviour to test beyond that. Compiling is the main check, and a quick run through sphere slot taps in deck select and in partner decks should confirm the same deck and slot still open.